When the program runs under Mono (mono or mono-service), it works out its own executable path wrongly. It takes the runtime's file as its own, so everything built from that path points at the wrong file. We want it to find its own executable under Mono as it does on Windows. That would also let a Mono-based test suite exercise the program directly.

Today Main takes the executable path from Process.GetCurrentProcess().MainModule.FileName, and falls back to Application.ExecutablePath only when MainModule is null. Under Mono the main module is the mono runtime itself, so GuardianApplication is built around the runtime's path and not this program's file. My fix is to compare the file name of that path with the file name of typeof(Program).Assembly.Location, ignoring case. If they differ, I use the assembly location. I keep the existing lookup rather than always using the assembly location, so the Windows path stays as it was. The null-MainModule fallback also stays.

The new tests run under Mono with stub binaries. They copy the assembly to a temp VPNGuardian.exe and build GuardianApplication themselves. That is probably why TrySetHighPriority and QuoteArgument need to go from private to internal, so test code can reach them, likely through InternalsVisibleTo, which still needs a check. A test should confirm that QuoteArgument wraps tokens that contain spaces and escapes inner quotes as its doc comment describes.